The Operações de Caixa screen that lists a register's change lines (the troco screen opened from the register screen) has no test covering it. A regression could go unnoticed. It could mix in another register's lines, list them out of sequence, or let someone add a change line to a register that is already closed. I want that behaviour pinned down. The grid should show only the chosen register's lines, ordered by sequence, with their descriptions and values. On a closed register, pressing Incluir should be refused with the message "Caixa Fechado - Alteração Não Permitida !!!" before any change transaction opens.

The screen takes the establishment code, the register number and a closed flag by reference. It fills its grid, subGridelement1, from the register's gpLanLT rows, and each grid row is a subwgpcaixagtroco13 exposing getgpLTseq, getgpLTcd, getgpLTvr, getgpLThis and the rest. The register itself lives in gpLan with gpLfech marking it closed. The change-line transaction, tgpcaixagtroco, has cursors over gpLanLT and the owning gpLan, and the register transaction's totals sum the change values in gpLTvr. The new test exercises the listing screen directly rather than the transaction, because the refusal on a closed register is meant to happen before the transaction opens.

I follow the pattern the other screen tests in this class already use. The test builds a Screen, gets a database context, and runs pglobal to set the session globals. It seeds rows with Sql, runs the program inside s.Run, and inspects the form through Screen.Get. It also uses the existing Rows helper to pull the subfile elements.

The seed data covers the edge cases. For register 21 I insert two lines in reverse sequence order, seq 2 ('CH', 15, 'CHEQUE') before seq 1 ('+', 30, 'TROCO INICIAL'), so that ordering by gpLTseq is actually tested and not just insertion order. A third line belongs to register 22, so a filter missing gpLnrCx would show up as three rows. The register is inserted with gpLfech 'S' and the program gets fech "S".

The assertions check exactly two rows, "TROCO INICIAL" first (trimmed, since gpLThis is a fixed-width char column), and 15 as the second row's value. Then I set edtavGpltseq to 3, dispatch bttBtn_incluir and clean up. Afterwards s.Messages must equal exactly the single closed-register message. That also pins down that no other message or dialog from the transaction appears.